The help form ホームソフト解説 should work as a single form, whether code reaches it through its shared Instance property or through the project's default form instance. Today those can be two separate windows. The image paths for its overview and input-form screenshots are built with Windows-only backslash separators, so the pictures fail to load where backslash is not a path separator. I want one shared form regardless of access route, and image paths that resolve on any platform the app runs on. The other help forms (図取説, HelpManualForm, 設計基本諸元設計) need the same treatment.

Right now the Instance getter checks whether _instance is Nothing or disposed and, if so, builds a brand-new ホームソフト解説 with New, attaches it to MDIParent1 and sets it up. Any code that touches the form through My.Forms.ホームソフト解説 gets the VB default instance instead, which is a different object. Text and pictures written through Instance can then land on a form the user never sees. Every image path is also built by appending strings like "\System\画像\解析\解析  概要.png" to GetExeAppPath(). That works on Windows, but a backslash is not a separator on other platforms, so Image.FromFile fails there.

For the instance, I keep the existing Nothing-or-IsDisposed guard and the MdiParent setup. The only change is that the guard takes the object from My.Forms.ホームソフト解説 instead of calling New. That makes Instance and the default instance the same form. My.Forms probably hands back a fresh form once the old one is disposed, which matches what the guard expects. I am not dropping the guard and relying on My.Forms alone, because the MdiParent assignment and the title setup still have to run only when a form is first created.

For the paths, I switch every separator to "/" and leave the file names alone. The overview image keeps its two half-width spaces, and 解析　フォーム and 解析　フォーム② keep their full-width spaces, so the existing comments about exact names stay true. Windows accepts forward slashes, so nothing changes there. When GetExeAppPath returns "", the path now starts with "/" and still resolves from the root of the current drive, as before. The load order and failure behaviour are unchanged: if the first FromFile throws, the second image and the notes panel are never reached, and the loaded files stay locked. The same edits go into 図取説, HelpManualForm and 設計基本諸元設計, including the comments there that quote the old path prefix. Whether their Load handlers are actually wired up still needs a look.

A test should check three things. First, that Instance and My.Forms.ホームソフト解説 are the same object. Second, that after the form is closed and disposed, Instance returns a new, non-disposed form parented to MDIParent1. Third, that none of the built image paths contains a backslash and each one points to an existing file under the System/画像 folder.